The shop assistant, the video uploader and the auto-destroy panel still start their coroutines through the old StartCoroutine_Auto call. Current Unity versions have removed that call, so these scripts no longer compile. The "no tickets" and "already have it" popups and the other delayed UI flows should keep working, built on the supported API.

In Shop_Assistant, a failed purchase shows a popup and then starts a coroutine to hide it. When tickets run out, noTickets is activated and quitarnotickets is started. When canbuy is false, tienesx3x4 is activated and quitaryatienes is started. Every one of those starts goes through StartCoroutine_Auto, which Unity deprecated and then dropped in favour of MonoBehaviour.StartCoroutine(IEnumerator). The surrounding logic is correct. The only trouble is that this entry point no longer exists. StartCoroutine with an IEnumerator argument does the same job, so swapping the call is the whole fix. I keep the IEnumerator form and do not move to the string overload. The string form loses type checking.

The same call appears in autodestroy (HidePanel) and several times in VideoUploader (appear, calculatetime, quitarnotickets, and in b()). I'm updating those too, and a project-wide search should catch any others. No test harness exists for this. The check is that the project compiles and that a failed purchase still shows the popup and hides it again.